The calculation part reads its tolerances and sizes, such as the segment size passed to the gap step, from the program-wide constants class HFX. There, the same short names mean other things. The calculation should take its values from constants that belong to it alone, so that a change made for the rest of the program cannot quietly shift its results.

Right now this file calls O twice with HFX.XX as the segment size. The first call passes list2, the same list twice, and the worker. The second passes conductors, the same list twice, true and null. The segment records, the fragmentation level sizes and the filter checks read HFX.CN, QX, BX, MN, AX and NX the same way. The trouble is that HFX is shared, and its short names carry other meanings elsewhere in the program. Editing one of them for that other use would change the calculation without anyone noticing. I could rename the members inside HFX, but a separate class for the calculation part keeps it apart. It should hold only the members this part reads, with values set from their callers' names, comments and use.

Here both O calls switch to HFXCalc.XX. I still need to check whether HFXCalc.XX = 1.0 matches what HFX.XX holds now. If it doesn't, the gap step's output changes. Any other HFX reference still left in the calculation files needs a look too. A test should run the gap step on a fixed conductor set and compare the rows with the earlier output.